The tray app is half-wired. The upgrade-check worker never starts. The welcome screen's Start step skips the EULA and Office sign-in. Asynchronous remote commands over the local HTTP endpoint never run: the caller gets back a lookup of a result that doesn't exist yet instead of a key to poll, and fresh requests look expired at once. Remote commands should run, with async callers getting a key to wait on. First-run setup should walk users through the EULA and Office login. Upgrade checks should run in the background.

The constructor builds the tray icon and `_checkUpgradeCancel`, but nothing creates the wait handles or the thread behind `_checkUpgradeThread_Proc`. So any code that signals or waits on the upgrade-check events would hit null, and the check never runs. I'll create `_checkUpgradeEvent` as auto-reset, so each signal wakes exactly one pass. `_checkUpgradeDoneEvent` is manual-reset, so several waiters can see completion. The thread starts right after the wait handles exist. I should check that the proc honours `_checkUpgradeCancel`, or the thread could keep the process alive on exit.

The HTTP async path has two bugs. The expiry sweep treats `requestTs` as `DateTime` ticks. The timestamp is a millisecond count, so `new DateTime(...)` lands near year one, and every entry is more than 5 minutes old and gets removed. I'll read it with `DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime` so it compares properly with `DateTime.Now`. That assumes callers send Unix milliseconds, which I should confirm on the client side. Second, when an async request arrives, the code creates the `EventWaitHandle` and stores it, then answers with `ImplicitCommand.CreateAsyncResult(asyncResults[requestTs])`. That indexes a result that was never produced, and nothing actually runs the command. The fix reads and deserializes the body before replying and passes the command to `RunRemoteCommandAsync` on the thread pool along with the event. The reply carries `requestTs` itself, so the caller can poll with that key. The handle must be registered in `asyncRequests` before the task starts, so a fast completion still finds it. The body is read synchronously on the listener thread, which is acceptable for small JSON payloads.

`RunRemoteCommandAsync` currently calls `ProcessRemoteCommand(command)`, but the dispatcher is `ioTrayInvoke`, so it should call that directly. That frees `ProcessRemoteCommand` for the synchronous path. It takes the `HttpListenerContext`, reads the body asynchronously, invokes `ioTrayInvoke`, and writes `ImplicitCommand.CreateCommandResponse`. Any exception is logged and turned into an `ErrorResult<string>`, so the client always gets a response instead of a dropped connection. The synchronous branch probably needs to route to this method; I still need to check how that branch is wired.

Other pieces move with this. Entry now lives in a dedicated static class, so `Program.AppArgAutorun` becomes `TrayProgram.AppArgAutorun`. `CheckLicense` no longer takes an argument, so the `null` call goes. The welcome view model's `BeforeStart` is empty; it should show the EULA and continue to the Office login only if the EULA is accepted. Chaining with `&&` gives exactly that short-circuit. Elsewhere the command handler is updated to call the renamed local members. The config class now derives from the core config, and callers use `using static` for it.

Tests should cover three things. A request stamped with the current Unix milliseconds must survive the sweep, and one older than 5 minutes must be removed. An async POST must return its own `requestTs` and signal its handle once the command finishes. A command that throws must come back as an error result and not hang. For the welcome flow, declining the EULA must skip the Office login.